When SegmentFirstRunDelimiter is left at its default of null, building the first segment from the list of runs throws, because the check for the delimiter in each run's text cannot take a null argument. With no delimiter set, the behavior should take the whole fitting prefix instead of failing.

In the backward walk over listOfRuns, each run's RunText is prepended to firstSegment, and then I check whether that run contains SegmentFirstRunDelimiter so the walk can stop at the delimiter run. The existing comment already says that string.Contains throws on a null delimiter and that the property defaults to null. So any use that leaves the delimiter unset hits an ArgumentNullException on the first run it checks. The intended meaning of "no delimiter" is the same as "no run holds the delimiter", which means taking the whole fitting prefix.

The smallest fix is to guard the condition with a null check, so a null delimiter matches nothing and the loop keeps going. I would rather do that than default the property to an empty string, because Contains("") is always true and would stop after the first run. I also update the comment to match. I haven't settled what an empty-string delimiter should mean, and I may look at that separately. A test should confirm that a null delimiter builds the full prefix without throwing, and that a set delimiter still stops at the run that contains it, with that run included.